Two test classes each reach into the main form to get the current login for a named panel. One has a private helper for this, and the other repeats the same cast-and-dig expression inline. The two copies can drift apart, and every new test would need a third. Tests should get a panel's login through one shared test utility.

Right now this test class has a private static Login(FormMain, string). It finds the named Panel through Ui.Find, takes Controls[0], casts it to ILoginClient and returns LoginBaseInfo.CurrLoginInfo. The constructor calls it for "pnlFrom" and "pnlTo" to get the MySQL and Oracle logins. Another test repeats that expression inline for "pnlFrom". Because the logic is duplicated, a change to how the login controls sit in the panel would have to be made in more than one place. I'll move the method into the shared Ui helper class, next to Find and Click, and take Control rather than FormMain so it matches the other helpers. Then both callers use Ui.Login.

After the move this file no longer needs the LoginControls using, because ILoginClient is only referenced inside the helper. The Ui file gains the Driver and LoginControls usings. The helper still assumes the login control is the panel's first child, so I keep that indexing exactly as it is. No new test is needed. The existing fixture setup and probe test already exercise the helper for both panels, and they should pass unchanged.